When I click through the catalogue quickly, the scroll columns come out wrong. If I pick a price list, category or model before the previous one has finished filling its column, the older build keeps running alongside the new one. The two then mix their buttons, or the older one finishes last and replaces what I chose. Thumbnails can also be looked up against whatever is selected at that moment, not against the entry that asked for them. Each column should end up showing only what the last click asked for, with no errors.

Today GenerateCategoryFromButton, GenerateModelsFromButton and the model selection path each call StartCoroutine and do not keep hold of the coroutine. Each of these routines yields partway through and reads shared state such as currentListKey and currentCategoryKey as it goes. A second click therefore starts a second routine while the first is still alive. Both add buttons to the same column, and whichever finishes last decides what stays on screen. GenerateSchematicsFromJSON indexes listini with the current keys once, when its loop starts. The model builder fetches thumbnails through GetPathFromCurrent(key), which builds the path from the current selection and not from the list and category the builder was started with. So a build that began under "sofas" can start looking things up under "beds".

My plan is to keep one Coroutine handle per column: category, models and versions. Before each column starts a new build, I stop that column's running build. A new selection then wins outright instead of racing the old one. I will also make each build capture its list and category keys when it starts, and build the thumbnail path from those captured keys. One option is to guard every step with checks against the current keys, but that leaves stale routines running and still touching the UI. Stopping them is simpler. The per-thumbnail LoadThumbToTexture coroutines can stay untracked, because each one only fills its own texture.

The test clicks items in quick succession, using "wait 0.5" only where the scenario needs a column to settle. It builds a small "shop" list: "sofas" has models a, b and c with three versions each, and "beds" has only d. It checks that the category column ends up as the last list clicked, which is "SOFAS,CHAIRS,BEDS". It checks that the model column shows only "D 256x256" after sofas then beds, and the sofas models after sofas is clicked just before a list switch. It checks that the version column shows A1–A3 when beds is clicked right after a, and B1–B3 after a then b. Finally it asserts that Game.Errors() is empty.